The client's music choice needs a clear rule for which track plays. A boss encounter should play the boss theme. Otherwise a zone with its own assigned theme should play it, and otherwise the floor should decide, with underground floors getting the dungeon track. When music is not meant to play at all, nothing should sound. Without this order, themes can clash or stay wrong after moving around.

I want the decision in one pure function on PoliticaSonidos, MusicaDe, so it can be tested without audio hardware. It takes a leading flag that gates music, the zone id, the floor number, whether a boss is active, and a map from zone id to MusicaJuego. When the gate is false the answer is MusicaJuego.Ninguna, and that check comes before everything else, even an active boss. Next comes the boss flag, giving MusicaJuego.Jefe. Then the zone map, where "puerto" maps to MusicaJuego.Ciudad. Last is the floor fallback, where -1 with an unmapped zone gives MusicaJuego.Mazmorra. Passing the map in, rather than reading global config, keeps the policy deterministic. Callers still need a look so they pass the real zone table.

The test packs all four cases into one tuple assert, which pins the whole order. It checks that the gate beats the boss, the boss beats the zone, the zone beats the floor, and a negative floor falls back to the dungeon. I leave the surface-floor fallback for an unmapped zone unasserted until I settle which track it should get.